The local variables in PreferencesScreen.AddSettingItem still carry copied names like prefabPopupTactics and gameObjectPopup. They suggest a tactics popup when the method really builds a settings list item, which misleads readers. Rename them so they describe what they hold, and change no behaviour.

AddSettingItem fetches the "UI/Widgets/SettingsItem" prefab from game.PrefabPool and instantiates it. It parents the instance under settingsListParent without keeping world position, then calls Init on its SettingsItem component. The logic is fine. The names prefabPopupTactics and gameObjectPopup were probably carried over from some popup code, and now they say "popup" and "tactics" where the code deals with a settings row. I'll rename them to itemPrefab and itemObject. Those names are generic enough to stay accurate if the prefab path changes, and they match how I'm naming the same pattern elsewhere.

The same copied naming shows up in PreferencesValuesScreen.AddSettingValueItem, so it gets the identical rename. In Carousel, AddElementImage still uses testElement names, and there are the elemePos and dotPosition loop variables, all worth cleaning in the same pass. Every name is a local, so no callers or serialized fields are affected and nothing needs a new test. Compiling and checking that the settings list still fills in is enough.